A chamfer's radius is saved to XML using the current locale's decimal separator and read back the same way. A project saved on a machine using a comma decimal separator can then fail to load, or load with the wrong radius, on a machine that uses a period, and the reverse also happens. Chamfer radii should be saved in a locale-independent form. Files already saved in the old locale-dependent format should still load.

The XML writer stores `Radius` with a plain `ToString()`, and the reader uses `double.Parse` with no culture, so both depend on the thread's current culture. A value like "1,5" written under a comma-decimal locale either throws or is misread under a period locale, because the comma may be treated as a group separator. I'll write with `CultureInfo.InvariantCulture` so new files always use a period. Reading only invariant would break files that were already saved with a comma. So on read I first try `double.TryParse` with `NumberStyles.Float` and the invariant culture. If that fails, I fall back to the old culture-dependent `double.Parse`. `NumberStyles.Float` rejects thousands separators, so a legacy "1,5" fails the invariant parse and goes to the fallback instead of being read as 15. A missing attribute still throws, as the existing comment says.

The edge index is an integer, so I leave it alone. Tests should cover four cases: a round trip under a comma-decimal culture, a legacy comma value read under that same culture, an invariant value read under any culture, and a check that the written attribute uses a period.